The tool can build, analyze and sign releases, but it cannot put a release onto a player's machine or check an existing install against one. We need `install` and `verify` commands. Given a signed manifest, a game folder, a state folder and a trust file, `install` should bring the game folder to exactly that release. It should download only what is missing and remove files the previous release owned that are no longer needed. `verify` should report which files differ without changing anything. Without these, the patching pipeline has no end point a launcher or updater can call.

The install side is already partly in place. `InstallOptions` records everything an install needs: manifest location, game and state roots, game id, trust store, a verify-only switch, a download limit in KB/s, an optional manifest SHA-256, expected release and executable, and the check-installed and trust-installed switches. `InstalledReleaseCheck` has helpers to short-circuit when the recorded install already matches (`TryUse`), recover the previous manifest (`TryBaseline`), drop the recorded state (`Invalidate`) and persist a new one (`Save`). Nothing calls them, and `Program` has no command that reaches them. The missing piece is one routine that ties these together. I'll put it in a static `ReleaseManager.InstallAsync` that returns a bool, so the CLI can turn it into an exit code.

The order of checks matters. First I resolve both roots to full paths and reject links with `Paths.NoLinks`. Then, if asked, I try the installed-release shortcut before touching the network. After that I fetch the manifest through `ReleaseSource` and attach a `TransferThrottle` only when a positive limit is given. I compare the raw envelope bytes to the pinned SHA-256 when one is supplied, verify the signature against the trust store, and require the game id, plus the expected release and executable when those are given. Every step reports through the optional `report` callback so the CLI can stream progress.

Verify-only mode walks the manifest files, counts those whose size or hash doesn't match, reports each one with a flag for whether it is missing, and returns true only when none differ. It never touches the state folder.

For a real install I take the baseline first, then invalidate the recorded state before writing anything. An interrupted install must not later look valid to `TryUse`. For each file I skip it if it already matches. With trust-installed, a size match plus an identical baseline entry is enough, so large unchanged files aren't rehashed. Otherwise I chunk the existing file with the manifest's chunking settings and index those chunks by hash. I rebuild the file chunk by chunk, reading local chunks by offset and fetching the rest as ranges from the packs, then gunzipping them. I could simply download whole files, which would be simpler, but the pack and chunk layout exists to make patches small, and reusing local chunks is where that pays off. I track downloaded and local bytes so the final report shows the savings.

Edge cases: a decompressed chunk that runs past its declared size must fail, so I require end-of-stream after `ReadExactly`. Every chunk is hash-checked, then the whole temp file, before `File.Move` overwrites the target. The temp file gets a unique suffix and is deleted in a `finally` block. Missing parent directories are created. Removal covers only files listed in the previous baseline that are absent from the new manifest, so files the user added are never deleted. `Save` runs last, only after everything has succeeded.

The CLI gets `install` and `verify` cases that build `InstallOptions` from the arguments, with `verify` setting the verify-only flag, and return 0 or 1. Tests should cover these paths:
- A fresh install into an empty folder.
- An upgrade that reuses local chunks and downloads fewer bytes than the packs hold.
- Removal of files dropped from the previous release, while untracked files are left alone.
- Failure on a mismatched manifest hash or game id.
- Verify reporting a modified file without changing it.
- A corrupted pack leaving the original file intact, with no temp files left behind.